The home page's banner loader and slider timer callback still carry leftover "2" suffixes, GetBanners2 and ChangePosterProgress2. They should have plain names that say what they do. The slider's behaviour must not change, and every caller has to keep working.

GetBanners2 fills BannersList from the "homebanners" endpoint. It does not clear posterGrid or reset crtPosterIndex, which sets it apart from GetHomeLayout. ChangePosterProgress2 is the timer callback. It advances the slide while posterSlideIsActive and bannersReady are both true, and it returns false to stop Device.StartTimer. The "2" suffix says nothing about either method and suggests a first version still exists. Dropping the suffix to GetBanners and ChangePosterProgress is a pure rename, and neither method body changes.

The StartTimer call passes the callback as a method group at 0.05 seconds, so it has to switch to the new name. Other callers of GetBanners2 are probably elsewhere in the page or in other files and need a project-wide search. I also need to check that no GetBanners or ChangePosterProgress already exists in this class, because that would clash with the new names. A test only needs to confirm that the page builds and that the slider still advances and stops as before.